On Linux under Mono, clicking a manufacturer's WWW link in the equipment manufacturers reference list (Производители оборудования) does not open the address in the browser. The same call works on Windows. Users should be able to click the link and have the page open in their default browser. An entry that is not a web address should still be refused with the existing "Адрес введен не верно." message.

Today llb_www_LinkClicked in frmSpr checks the text with TryGetWebUri and throws UriFormatException when it is not a web address. It then hands target.AbsoluteUri to Process.Start. On Windows that opens the program registered for the type. Mono's Process.Start never passes a URL on to xdg-open, so on Linux the click does nothing useful. show_html in Module_main already handles this for instruction files: when the directory separator is "/" it calls xdg-open itself with the quoted path and forward slashes. Otherwise it calls Process.Start.

I'd rather not copy that branch into the link handler. I'll move it into a public shell_open(target) in Module_main and have both show_html and llb_www_LinkClicked call it. The backslash-to-slash replacement does no harm to a URL, and the quoting keeps the address as one argument. The error path stays the same. An empty or invalid text still fails in TryGetWebUri before anything is launched, and the existing Catch shows the message. Other places that call Process.Start on a file or address probably have the same problem and need a look.

The test should prove that xdg-open really receives the address. I'll put a temporary directory holding a fake xdg-open script first on PATH. The script writes its first argument to a file. Setting TextBox1 to "example.org/drivers" and invoking the handler should produce no message, and the file should contain "http://example.org/drivers". Because the launch is asynchronous, the test polls for the file for a short while. An empty text should give exactly "Адрес введен не верно.". PATH, the form and the directory are restored or removed in Finally.